When a player clears the atmosphere chance field in the menu, or types something that is not a number, the menu stops saving anything that frame. A valid life chance typed alongside it is lost too. An empty or invalid field should keep its last saved chance while the other settings still save.

In MenuSetup's per-frame code, the atmosphere and life chances are read with float.Parse on the InputField text. An empty or non-numeric string makes it throw. That aborts the rest of the method, so nothing after that point is saved that frame. Clearing the atmosphere field while typing 90 into life therefore leaves life at its old value. The existing comment even describes this as the behaviour.

I'll switch both reads to float.TryParse. On failure each one falls back to PlayerPrefs.GetFloat for its own key, "AtmosphereChance" or "LifeChance", so the stored value is simply saved again. I prefer this to wrapping the block in a try/catch, because a catch would still skip the other setting. Each field falls back on its own. If a key has never been saved, GetFloat probably returns 0. The menu test should be updated: with atmosphere emptied and life set to "90", atmosphere should stay at 30 and life should become 90.